Form scripts that hold a web address in a quoted string, such as returning 'http://127.0.0.1/', break when they run. The "//" inside the string is treated as the start of a comment. Quoted text should be left untouched, so that scripts with URLs or other "//" in strings return what they say.

Before the script is wrapped in runDocument(){...}, the code finds each line comment with the pattern "//.*". It then wraps that text in line breaks, so that a trailing comment cannot swallow the closing brace. The pattern knows nothing about strings. In a line like return 'http://127.0.0.1/'; // address, it matches from the "//" inside the literal to the end of the line. The Replace then puts line breaks in the middle of the string and breaks the script.

I'll make the scan aware of quotes without writing a real tokenizer. The regex becomes an alternation: double-quoted strings, single-quoted strings, or "//.*". Matches are consumed left to right, so a string wins when it starts first. A match that doesn't start with "//" is skipped. Escapes are allowed inside quotes, and quotes stop at a line end, so a stray apostrophe can't swallow several lines.

Block comments, template literals and regex literals are still not handled. The known behaviour of Replace rewriting every repeated comment stays as it is. The viewer test should run that exact script and expect the address back unchanged.